The XCP pages of the ASAP2 demo no longer build against the current communication library. The connection info view reads the basic comm mode flags to decide whether to query comm mode info and whether addressing is shown as word or byte. The seed-and-key loader checks which kind of library the user picked. All of these refer to flag types the library no longer provides. The demo should compile again and behave as before: same comm mode decisions, and the same rule for accepting or rejecting a chosen library.

The form reads `GetMaster().ConnectResponse` and tests `CommModeBasic` against `CommModeMask.OPTIONAL`. Only when that bit is set does it fetch `CommModeInfoResponse`. Row 10 of the paint handler tests `CommModeMask.SLAVE_BLOCK_MODE` to show `Resources.lblWord` instead of `Resources.lblByte`. The library now exposes these bits as the `CommModeBasic` enum, so `CommModeMask` no longer resolves. Likewise the seed/key file loader builds a `NativeSKDLL` and checks `converter.Type` against `SeedKeyType.FUNCTION`. The type flags are now `SKType`, and for this XCP dialog the relevant flag is probably `SKType.XCP`, matching the "XCP" placeholder in `strFailedSeedKeyFile`.

I want to keep the logic exactly as it is and swap only the type names. Each test stays a bitwise AND compared against zero, and a failed library check still disposes the converter and shows the message box. I'm not adding a cast to byte or a compatibility alias. The property `CommModeBasic` now shares its name with the enum type, but C# resolves `connectInfo.CommModeBasic` as the member and `CommModeBasic.OPTIONAL` as the type here, so the expressions read correctly. The comment above the loader still talks about the FUNCTION type and should be reworded to match.

Other files move to the new library at the same time. The programming dialog now passes `dataFile` into `XCPPrgParams`, and the tests gain XCP-on-CAN coverage. A useful check is a scripted CONNECT whose comm mode byte has the block-mode and optional bits set or cleared. It should pin down whether comm mode info is requested and whether addressing reads word or byte.